Several classes each carry their own private copy of the code that reads the "TaxSoftwareConnection" connection string and runs a SQLite query or command. The report screen even borrows the report container's copy. Connection and query handling should live in one place, so that a change to how the database is reached is made once.

Right now `ReportsVm` runs its recipient and filer lookups through `ReportContainerVm.Query`. That is a Friend Shared function which builds the connection string from `ConfigurationManager` and returns the first table from `DbUtils.ExecuteSqLiteDataset`. `PrintTaxBase`, `BaseExcelImport` and `ExcelErrorVm` each repeat the same body, and several also have their own `ConnectionString` and `Execute`. `ExcelErrorVm.DeleteErrors` calls `DbUtils.ExecuteSqLiteNonQuery` inline. I want one shared `Query`/`Execute`/`ConnectionString` that every class can call unqualified. Then `ReportContainerVm.Query` goes away, and `ReportsVm` simply calls `Query`.

The signatures differ a little. `PrintTaxBase.Execute` returns the affected row count, while `BaseExcelImport.Execute` is a Sub, so the shared version should probably return an Integer that callers can ignore. `PrintTaxForms` still uses `ConnectionString` directly, so the shared one has to resolve there too. Any leftover class-level `Query` would shadow the shared one, which is why all the copies go. A test should check that the filer and recipient lists come back as before, including the empty DataTable when `Exists` finds no form table.